The three-component index struct exposes its members as `rcn`, `rco` and `rcp`, and the app settings expose the support-object collection as `vfq`. These names say nothing about what they hold, so the grid comparer and parent-object selection code is hard to read and easy to get wrong. The members and collection should get descriptive names with no change in behaviour.

Right now the point comparer's Equals converts both points with ToGridIndex and compares the three components `rcn`, `rco` and `rcp`. GetHashCode XORs the hashes of the same three fields, so equal points hash alike. SelectParentObject looks up the entry whose key matches FParentObjectId in `AppSettings.vfq`. Then it makes a call on every entry before the matching one gets its own. None of these names tells the reader what the members are. The fields are positional components, and the collection holds the support objects. I want to rename the struct members to Index0, Index1 and Index2, and the collection to SupportObjects. A larger rework of the struct would also touch its semantics, and all I want here is readability.

This is a pure rename, so the comparison order, the XOR hash and the iteration order in SelectParentObject all stay exactly as they are. The same struct is used elsewhere: mesh face corner lookups in EdgeTreeData and the triangle debug dump for vertex and neighbour indices. Those call sites have to be renamed at the same time. So do the AppSettings uses in the file workflow reset, along with the sibling members there such as the loaded-model and undo-history fields. A build is the main check. A test should still show that two points in the same grid cell compare equal and produce equal hash codes, and that points in different cells do not compare equal.